A "today" public link expiration breaks in time zones whose clocks jump forward at midnight. On the evening before such a jump, the next local midnight never occurs, and creating the schedule fails. It should instead expire the link at the moment the clocks jump.

`CreateSchedule` finds the end of "today" as the next local midnight. It marks that value Unspecified and passes it to `TimeZoneInfo.ConvertTimeToUtc` with the zone. In a zone where daylight saving starts at 00:00, that midnight is a skipped local time. `ConvertTimeToUtc` rejects invalid times, so the "today" policy fails exactly when the clocks go forward. I check `timeZone.IsInvalidTime` first. For a skipped time I build a `DateTimeOffset` with `timeZone.GetUtcOffset`, which gives the standard offset there, and take its `UtcDateTime`. That is the instant the clocks jump, and it is the natural end of the shortened day. I prefer this to catching the exception, which would hide other errors. I also prefer it to adding a fixed hour, which assumes the size of the shift. Valid midnights still go through `ConvertTimeToUtc` as before, and ambiguous ones keep its handling. I extend the comment to explain the skipped case.

The test should use a custom zone at −4 that jumps from 00:00 to 01:00 on 8 March. Set "now" to 03:50 UTC on 8 March, which is 23:50 on 7 March locally. The expiry must be 04:00 UTC rather than an exception.